Under Mono, the window tests are unreliable. Every test that opens a form creates its own STA thread. Mono's Windows Forms stays tied to the first thread that created a window, so later tests on fresh threads misbehave.

The test helper also has a gap. It can only dismiss a message box. New tests need to drive other modal dialogs, such as the serial activation dialog: read its fields, type into it, and press its buttons while it is open.

I want window tests to run reliably one after another under Mono. I also want a general way to act on any modal window from a test.

Today `Ui.Run` starts a new STA thread for each call and joins it. The body runs inside a `using (var ui = new Ui())` block, and any exception is caught and rethrown on the caller's thread through `ExceptionDispatchInfo`. That works on .NET, but Mono's Windows Forms binds itself to the first thread that made a window. The first window test works, and later ones run on threads the toolkit no longer treats as its UI thread.

Creating a thread per test cannot fix this, so I will keep one thread alive for the whole test run. A static background STA thread will consume a `BlockingCollection<Action>`. `Run` will queue a closure that builds the `Ui`, runs the body, records any exception, and then sets a `ManualResetEventSlim` that the caller waits on. The exception capture and rethrow stay the same, so failures still surface in the test with their original stack. Body exceptions are caught inside the queued action, so `done` still gets set and the caller is not left waiting. Tests must not overlap; the single consumer serializes them anyway. Making the thread a background thread keeps it from holding the process open after the run.

`AnswerMessageBox` starts a WinForms timer before calling `show`. The timer polls `Application.OpenForms` for a form whose type name contains "MessageBox", records its title and control texts, and closes it. I will generalize this into `Modal(typeName, show, act)`, which hands the found form to a callback so the test can fill fields and click buttons. `AnswerMessageBox` then becomes `Modal` with a close action.

Because every test now shares one UI thread, stale or hidden forms from earlier work could probably still sit in `OpenForms`. For that reason the lookup should also require `f.Visible`. The returned text is taken before `act` runs, so it reflects the dialog as it was first found.

Tests should pin down two things. Several window tests in a row must pass under the shared thread. `Modal` must let a test drive the serial activation dialog and leave it closed afterwards, which the new license tests exercise.